Registering an action subtask that has a file list fails when the call is repeated for the same subtask with the same actions: the duplicate check treats the subtask's own current list as a conflict and throws. Re-registration should update the subtask instead. Actions claimed by a different subtask must still be rejected, so that each action keeps a single owner.

In RegisterActionSubTask, the code finds or creates an actionSubTaskHolder, adding a new one to ActionSubTasks. It then loops over fileList and searches ActionSubTasks for any holder whose FileList contains an entry with the same PropertyName. That search includes the holder itself. Re-registering the same subtask with the same actions therefore finds its own previous list and throws the "Die Action … hat zur Zeit … ActionErgebnisse" exception. A freshly created holder has no FileList yet, so reading f.FileList on it can also throw before any file is checked. I exclude actionSubTaskHolder from the Where predicate, which fixes both problems. Clearing the holder's list before the check would also work, but it would mutate state before validation. A null fileList still throws NullReferenceException, and I leave that alone.

The engine test should register a subtask "Files" on a plugin with a list holding PropertyName "OpenItems", register it again with the same list, and assert that the stored FileList is the same instance. I update the comment to describe the new behaviour.